In online play, the Spiral power's disc curves the wrong way on the other peer: the mirrored copy does not match the thrower's screen. Both peers should see the same spiral, with only the court X mirrored as for other shots.

The Spiral power's sendOverNetwork writes invertedPlayerPos, linearSpeed, and then the curve's direction with X negated, followed by radius, right and rand. The position really is in court coordinates, so mirroring its X for the other peer is right. The direction is different. It is stick-relative, per player, the same way LinearTrajectory treats a stick direction. When that is turned into court coordinates, player 1's X is negated. On the receiving side the thrower is probably rebuilt as player 1, so its direction gets mirrored again. Flipping it before sending means it is flipped twice, and the spiral heads off to the wrong side.

The fix is to send c.direction unchanged and to keep mirroring only the position. I will update the doc comment to say this. The field order has to stay the same so that receiveFromNetwork still reads the fields in step. It still needs a look to confirm that receiveFromNetwork builds the trajectory through the player-relative path. A test should throw a spiral as each player and check that the remote path is the local path with X mirrored.